Calling BillPayout more than once on the same instance misbehaves. The second call fails when it adds the term table to the shared result DataSet, because a table of that name is already there. Rows from one call can also carry into the next. Within a call, the filter for "other server" rows can use the wrong server id when several employees are processed. Each call should produce a clean, correct result.

BillPayout keeps its state in instance fields. TermTable, Termds and sDptCode_js_p are fields, and the comment near the end notes that the returned DataSet is shared with the instance. The method calls CreatTable() without resetting TermTable and then adds TermTable to Termds on every call. A second call therefore tries to add a table that Termds already holds, and probably throws. It also starts from whatever TermTable held before. So I create a fresh DataTable named "TermTable" at the start. Before adding it, I remove any existing "TermTable" from Termds. I still need to check that CreatTable() only adds columns and doesn't construct the table itself. If it does, my reset is redundant but harmless.

Inside the employee loop, sDptCode_js_p carries over from the previous employee, so I clear it to null for each one. The RowFilter "serverid <>" reads DEPTInfo.SERVERID late in the loop, after other code may have reloaded DEPTInfo. I capture the home server id into a local right after DEPT.Load and filter on that. A test should call BillPayout twice on one instance and check both results. It should also include employees from different departments.